The stop-sync menu button is only tested by checking that a flag flips in the area B settings test, while the area D test, which checks what syncing off really does, sets it through a hand-built helper. The button should be tested where its effect is checked.

Right now the area B settings test clicks Menu/Settings/StopSync next to the quality, resolution and volume settings. It then only asserts that PlayFabConnector.enableSyncing is false on PersistData. That proves a field changed, not that progress stops reaching the server. It also probably leaves syncing off for the rest of that test, which goes on to restart at a different resolution. Meanwhile the area D test, which does check the server side, turns syncing off by creating a "switch" GameObject with a PlayFabConnectorDisabler and calling SetPlayFabConnectorActive(false), skipping the real button.

I'll take the click and the flag assertion out of the area B test. In the area D test I'll replace the hand-built disabler with Commands.Click("Menu/Settings/StopSync"). The rest of that scenario stays as it is: serverVersion set to "9", a gameCount change, the focus-loss message, and waiting for serverVersion to become "7". Now that scenario pins down the button's real behaviour. I still need to check that the settings menu is open and reachable at that point in the area D test, so the click finds its target.